The test suite does not reproduce how the program runs for real, where the environment gives every thread the German culture. Individual tests switch to de-DE themselves and switch back afterwards. Work on other threads, and newly added tests, can still run under another culture. Tests should run in de-DE throughout, as in production.

Right now TestDb's setup (next to the Beantworter timer and the registry cleanup) sets up the database and registry but leaves the culture alone. The German formatting is handled test by test. BeitraegeTests sets de-DE on the current thread in Fenster and restores a saved Kultur in Ende. The backup test T1 sets and restores the culture around its click handler so the backup file timestamp follows German date format. That only covers the calling thread. Anything started on another thread, such as timer callbacks or dialog handlers, and any new test that forgets the dance, gets the host's culture. That is fragile.

The real program starts with LANG=de_DE.UTF-8, so Mono gives every thread de-DE. I mirror that in TestDb. I set DefaultThreadCurrentCulture, which covers threads created later, and also set the current thread's CurrentCulture, because the current thread already exists and DefaultThreadCurrentCulture probably won't change its culture. With that in place, the per-test culture switching in BeitraegeTests and MitgliederTests can go, along with their now-unused imports. Afterwards, T1 and the Beiträge decimal-comma checks should still pass with no local culture handling.